The Page Setup dialog edits paper size, orientation, margins and units, but a page's preset printer cannot be chosen there. Users want to pick one of the installed printers, or none, and see that choice again whenever they reopen the page's setup.

Today PageSetupDialog fills its controls from a PageSetupData in SetPageSetupData and reads them back in GetPageSetupData. No control covers the printer, so the data's DefaultPrinter is never shown or set from this dialog. I'm adding a drop-down list whose first entry is "(none)", followed by PrinterSettings.InstalledPrinters. A fixed list instead of a text box keeps users from typing a printer name that doesn't exist. On load I select the preset printer's index, falling back to 0 when the printer isn't installed here. On save, index 0 maps to an empty string and any other index to the printer's name. The designer also needs a label and the combo, and the checkbox and OK/Cancel buttons move down with renumbered tab order.

The test reaches cboPrinter by reflection, the same way the print test reaches mnuFilePrint. It selects "PDF" in one dialog, passes that dialog's data into a second one, and expects DefaultPrinter to come back as "PDF". It then sets index 0 and expects "". This probably assumes the test machine has a printer named "PDF" installed.